SkillManager has a public method for refreshing a skill cell's countdown label, and its name is misspelled as UpdatRemainTimeText. The typo makes the API harder to find and read. Rename it to UpdateRemainTimeText and keep every caller working with no change in behavior.

SkillRemainTimeManager starts a StartCd coroutine in two places. One is the offline-resume loop that restores toolRemainTime, which uses the captured index j. The other is the method that starts a cooldown for a given index. Both pass a per-tick callback that calls skillManager.UpdatRemainTimeText and a completion callback that calls FinishRemainTime. The misspelled name appears both on the SkillManager side and in these two callers, so the fix is to rename it in all three places. The method body stays as it is: it finds the "cd/time" Text under the grid cell and formats the remaining time.

An alias or an obsolete wrapper under the old name isn't needed. This is a plain rename, and the compiler will flag any caller I miss. Other files change as well, so I'll search the whole project for UpdatRemainTimeText, including any string-based SendMessage or Invoke calls that the compiler wouldn't catch. No test needs to check new behavior. A smoke check that countdown labels still tick and still finish is enough.